Several local variable names in the Island9 pack code do not say what they hold, and that makes the fishing and pickup logic hard to follow. In the fishing hook, the flag for the guardian-summoning bait is called "common", which is the opposite of what it means. The zone used for magnet catches has an unclear name. The pickup colliders are numbered copies of other names. I want these locals to say what they hold, so reviewers stop misreading the bait and zone handling. Gameplay, networking and catch results must not change at all.

This is a naming cleanup. It should change no behaviour. In the pickup setup, the trigger collider is built one of two ways. When `d.Hp > 0` it is a convex `MeshCollider` that shares `core.sharedMesh`. Otherwise it is a `BoxCollider` sized to `mesh.bounds.size` plus 0.15 on each axis. The two locals are `mesh2` and `box2`. The "2" suggests a second copy of something, but each is simply the pickup collider before it goes into `pickCollider`. There is already a `mesh` in that scope, so `mesh2` reads like a sibling of it, which it is not. I'll call them `pickMesh` and `pickBox` so they match `pickCollider` and the `_pickUpCollider` field it gets written to.

The magnet branch of the catch hook keeps its zone in `glyphZone`, and the island-local point in `glyphLocal`. What the value actually is: a `LuminousFishingZone`. It starts at `Coast`. On this island it is mapped from `TempestFishingRules.Zone`, with Deep becoming Abyss, Keep becoming Research and every other zone becoming Coast. On the luminous island it comes from `LuminousSalvageRules.Zone`. It then goes into `TempestFishingRules.MagnetCatch` along with `tempest` and a 0–99 roll. The "glyph" prefix is unclear and says nothing about that type or those sources. `luminousZone` and `luminousLocal` follow the type and `LuminousPack.Instance`, which the branch already uses.

The worst name is in `Fishing`. `isCommon` is true when `bait.Info == pack.Bait`. The branch it guards attaches `JaltanixBossBaitAttempt`, records the surface height, and returns early once a guardian has `Spawned`. The comment in the catch hook already says the summoning bait never yields an ordinary catch and only calls guardians. So "common" is backwards, and anyone reading the `if` would expect the ordinary path. `summoning` matches those comments. I'm not renaming `pack.Bait` itself. It is a member and other code probably refers to it, so that would widen the change beyond these locals. The declaration also holds `magnet` and leads into `special`, and both of those already read correctly.

The other option would be to add comments next to the misleading names. But the comments already in these methods describe the meaning well. The problem is that the identifiers contradict them. Renaming is the smaller fix and keeps the code consistent with its own comments. The same pass runs through sibling files: `ot`/`borrowedOt` become `island4`/`borrowedIsland4`, and `guns` becomes `casino`. In the pose receiver, `b` becomes `actor`. In the zone and weight helpers, `distance`, `value` and `spoon` become `nearest`, `squared` and `pick`. All of these stay within a single method.

The edge cases are all about scope. Each new name must not shadow or collide with anything already visible. Nothing named `pickMesh` or `pickBox` may exist in the pickup method, and `luminousZone` must not clash with a field on the patch class. `summoning` needs a look against the rest of `Fishing`, which declares several `mark` locals in separate blocks. C# will reject a real conflict at compile time, so a build catches that. Every later use of each variable has to be updated in the same expression. That matters most for `MagnetCatch`'s argument and for the `if (summoning)` test further down, where a missed reference could bind to something else if a same-named member existed.

Since behaviour must be identical, a test should pin down outcomes rather than names. Magnet catches for each island zone should map to the same fishable indices as before: Deep to Abyss, Keep to Research, anything else to Coast. Pickup colliders should keep the same type, trigger flag and 0.15 padding in both `Hp` cases. The summoning bait should still spawn at most one guardian per cast. Beyond that, a clean compile and unchanged results from any existing zone and selection tests are what I'd check.